Two test files each build their own throwaway loopback HTTP listener. Each one repoints service_url at it, accepts connections in a background thread, reads the request head and writes a canned reply. The code is copied almost line for line, and so is the helper that formats an HTTP reply. Any fix or tweak to how these fake servers behave has to be made twice. The tests should share one way of standing up such a server and shaping its replies, with the same behaviour as today.

Today SignInAgainstVersion starts a TcpListener on loopback port 0 and writes "127.0.0.1:" plus the chosen port into SystemConfig.data["service_url"]. It then runs a background thread that accepts clients, reads until the blank line ending the head, and answers with one JSON body. The body is the check-version answer carrying the given code when the request contains do=checkVersion, and otherwise a successful login. It builds the HTTP text itself and catches SocketException so the thread ends quietly once the listener is stopped. The other test does the same thing, feeding replies from a blocking collection and keeping its own private Reply formatter.

I'll lift the listener into a protected static helper on the shared test base class. It takes a function from the request head to the full reply text and returns the listener so the caller can stop it. Reply moves to that base class too. Taking a function rather than a fixed body fits both uses: this test picks its body from the request, and the other pulls the next queued reply. The helper keeps the SocketException catch, so the other test gains the quiet shutdown it lacked. The base class needs System.Text and System.Threading, and the other test file drops the usings it no longer needs.

Behaviour must not change. The test still has to get the listener back to stop it. The check-version and login bodies, the status line, Content-Length and Connection: close must come out exactly as before. The existing version-check sign-in tests are the check: they should pass unchanged.